The resource manager misbehaves in several ways. Loading a prefab path that has nothing under it throws instead of returning null, so callers cannot detect and handle the failure. On a cache hit, the created object comes back inactive, unlike on a miss. Objects that are cloned and registered on a miss end up under a name that later lookups never use. Once a cached object is destroyed, its name can never be registered again.

When the template is loaded, the result of Resources.Load goes straight into Object.Instantiate. A missing asset therefore fails inside Instantiate, before the null check further down can run. I want to check the loaded asset first and return null if nothing was found, then clone it. The object manager also needs to check for a null from CreateObject before it touches .transform. Otherwise it still dereferences null, and it should return false.

In the creation path, a miss loads the template, fetches a clone and calls SetActive(true). A hit returns kObj as it is. Templates are kept inactive on purpose, so a clone from the cache probably comes back inactive too, and callers then see different results depending on cache state. I plan to activate on the hit branch as well, rather than rely on every caller to do it. In the clone-from-source path, a miss registers the new instance under kObject.name. That is the clone's own name, probably carrying a suffix, while the lookup just above uses kResObject.name. The next call misses again, and its new instance goes unregistered because that clone name is already taken. Registering under the source's name makes later lookups find it.

RegisterObject currently ignores any name that already exists. If the stored object has been destroyed, the entry is dead for good. I'll keep first-wins, but let a destroyed entry be replaced, using Unity's overloaded null comparison on the cast value. Tests should cover these cases: a bad path returns null without throwing; a cache hit returns an active object; the second clone-from-source call hits the cache; and re-registering after Destroy takes effect.